The repair routine in the launcher core is hard to read and easy to misread. A flag named `include` actually means "skip this download". The download list is called a delta list. A `FilePath` is called `fileInfo`. The size-check helper is named after an error log it never reads. The download callbacks say "progress changed" and "dependency completed" when they mean a file started or finished. Comments mention `NotLogged` and `ErrorLog`, which do not exist. Please make the names and comments say what the code does, with no change in behaviour, so the next person to touch the repair logic does not get it wrong.

The repair method walks every entry in `BuildDefinition.Entries` and calls `CompareEntry` on each. It then sets a boolean called `include`. That boolean is true for up-to-date files and for corrupt deltas that `DeleteIfHashDiffers` reports, and false otherwise. Every entry where `include` is false is queued for download. So `include == true` means "leave it alone", the opposite of what the word says. The comment before the queueing block has to explain this inversion. The same method also uses `deltaList` for what is really the download queue and `realCount` for a one-based entry number. It uses `fileInfo` for a `FilePath` pointing at the installed file, and `logPath` for a summary message that is not a path.

The helper `GetResultFromErrorLog` looks up `FileCache`, not an error log. Its comments talk about `ErrorLog` keys and a `NotLogged` state, but the only states it returns are `UpToDate`, `Missing` and `SizeMismatch`. Inside the helper, a local named `str` holds a `FileState`, and `result` holds the cached entry. The download callbacks are named `OnProgressChanged`, `OnNetworkChanged` and `OnDependencyCompleted`. The first one logs "Repairing … attempt N", the second receives a byte count, and the third logs "Downloaded …". The lambdas pass a parameter called `index`, but the handlers declare it as `attempt`, and the first one logs `attempt + 1`.

I am doing a pure rename rather than restructuring the loop, for example turning the flag into an early `continue` or inverting its meaning. A rename keeps every branch and every side effect exactly where it is, which makes the change easy to review. Inverting the flag would mean touching each assignment, and a slip there would silently change what gets queued. So the renames are: `include` becomes `skipDownload` with the same true/false assignments, `deltaList` becomes `downloadQueue`, `realCount` becomes `entryNumber`, `fileInfo` becomes `installedFile` (and `file` inside `PatchEntryWritingDate` and `PatchWritingDate`), and `logPath` becomes `summary`. `GetResultFromErrorLog` becomes `GetEntrySizeState`, with `cached` and `state` as its locals. The callbacks become `OnFileStarted`, `OnProgress` and `OnFileCompleted`, and the lambda parameter becomes `attempt`.

The comments get corrected to match. The queueing comment now refers to `skipDownload`. The cache comments say "file cache" and "Missing" instead of "ErrorLog" and "NotLogged". Everything else stays byte-for-byte the same: the conditions, the flag combinations, the log calls and their arguments, the order of `SetAttributes`, `SetLastWriteTimeUtc` and `SetLastWriteTime`, and the summary format string. Some of that logic deserves its own review, but that belongs in a separate change where behaviour is meant to move.

The callbacks live in another part of the class, so their declarations must be renamed together with the call sites. Otherwise the build breaks. The test class `RepairTests` reaches the size-state helper by name through an `InlineData(typeof(Repairer), "GetResultFromErrorLog")` string. That string will not fail to compile, only fail at run time, so it has to become "GetEntrySizeState". Anything else that refers to these private members by string probably deserves a search before I finish.

For tests, the existing `EntryStates_IntactIsUpToDate_ResizedIsSizeMismatch_DeletedIsNot` theory, pointed at the new name, should keep pinning the helper down. An intact file gives `UpToDate`, a resized one carries `SizeMismatch`, and a deleted one does not come back as `UpToDate`. Beyond that, the existing repair tests should pass unchanged, which is the point: the same entries get queued and the same files end up with the same attributes and write times.